Loading an embedded image resource as a Bitmap gives an object that breaks once the resource stream is disposed. Drawing, saving or cloning it can fail with a generic GDI+ error. Images returned from resources should stay fully usable for as long as the caller keeps them.

Right now the bitmap getter opens the resource stream in a using block and passes that stream straight to the Bitmap constructor. GDI+ needs the source stream to stay open for the whole life of a Bitmap built from it. The using block disposes the stream as soon as the method returns, so the caller gets a Bitmap whose backing data is gone. That is why later operations fail in ways that are hard to trace. I'd rather not drop the using block and leak the manifest stream. I also don't want to clone the bitmap, because that can keep odd pixel formats or lose metadata. So I'll copy the resource bytes into a MemoryStream, rewind it, and build the Bitmap from that copy. The MemoryStream is never disposed, so it lives as long as the Bitmap that references it.

I'll use a plain read loop with a 4096-byte buffer rather than Stream.CopyTo, which older framework targets probably lack. Everything stays inside the existing try, so a failure while copying still returns null, and a missing resource still returns null. A test should load a bitmap, let the method return, then save it and read a pixel with no exception.